The file reports (yesterday, 7-day, largest files and the other time filters) show the wrong "location" for some files. When a file's name also appears earlier in its path, for example inside a parent folder's name, the location is cut off at that earlier spot. The user then sees a truncated, misleading folder path. Every report should show the file's actual containing folder, however the path is named.

Each report loop takes the full path of a file and gets the folder part with Remove(IndexOf(item.Name)). That cuts at the first place the file name occurs. The comments near these calls already admit the flaw: if the name also appears in an earlier folder name, the cut happens there. Because the full path presumably ends with the file name, its last occurrence is the one that belongs to the file itself. Switching to LastIndexOf makes the cut land there and leaves the whole parent path, including the trailing separator the current output has. I could derive the folder some other way, but that would probably change how the location column looks. Keeping Remove with the last occurrence is the smallest fix that leaves everything else the same. The extension and type columns are not touched.

The same pattern appears in every branch of this file (the rows with "Icon", row[1] and tbl) and in several sibling report classes (fullPath, directoryName, filelocation). All of them need the same change, or the reports will disagree. One edge case does not change: if the name is not found, LastIndexOf still returns -1, Remove still throws, and the table still ends through the catch. The comments that describe a first-occurrence cut need a look so they match the new behaviour. A test should use a file whose name also appears in an ancestor folder, for example a file named "notes" inside a folder whose name contains "notes". It should assert that the location column holds the complete parent directory. It should also check that an ordinary path still gives the same output as today.